In the grid where stock minimum and maximum per site are edited, validation checks the cell's old value instead of the value the user just typed. A bad entry can therefore pass, and a good one can be refused. In addition, a rejected stock_min or stock_max is still written into the row object, so the row ends up holding a value that was never accepted. Validation should judge the new input, and a rejected edit should leave the row untouched.

The validation handlers parse e.CellValue and decide e.IsValid from that. As I read it, CellValue is the value currently stored in the cell, and e.Value is the pending edit. If so, the checks run against stale data. This holds for the earlier non-negative check near line 1474 and for the stock_min and stock_max branches. For stock_min the rule requires 0 or more and less than 100. For stock_max it requires more than 0. Either rule can pass on the old value even when the new input breaks it. I am switching all three spots to e.Value, so the value that gets parsed is the same one later passed to Convert.ToDecimal.

The other problem is the order of steps. Right now the code sets e.IsValid, converts e.Value and assigns it to rr.stock_min or rr.stock_max before checking validity. The later `if (e.IsValid == true)` guard only keeps the database save from running, so the row object still takes the bad value. Convert.ToDecimal can also throw on input that TryParse already rejected. Returning straight after e.IsValid comes out false, in both branches, fixes both issues. I could wrap only the assignment in the validity check, but an early return is shorter and skips the conversion too. The surrounding try block and the null else branches stay as they are. I am also updating the comment before savetproduitminmax so it says that only valid edits reach both the row and the database.

A test should cover several cases. Entering 150 for stock_min must be rejected and leave rr.stock_min unchanged. Entering 0 for stock_max must be rejected. Entering a non-numeric string must be rejected without throwing. A valid value, say 5, must update the row and trigger a save.